The guild camp's chat list shows guild chat lines as empty rows. A guild chat line that arrives from the game server, even one received before the user enters the camp, does not appear there with its sender's name and text. Each row should show the sender as "[Name]" next to the message. Guild members rely on this board to coordinate, for example to read "pvp at nine" from Hana. The guild master test should also check that such a line shows in the camp.

Right now UIGuild_Chatting is only a partial class holding the nested GuildChattingInfo data (_strChatting and _strUserName). It is not a MonoBehaviour, has no labels and no SetGridData. So the grid in the camp has nothing to call when it hands a row its data, and the rows stay blank. The fix is to make the row a MonoBehaviour with serialized _labelUserName and _labelMessage. SetGridData takes the grid's usual object array { index, GuildChattingInfo }. The name is wrapped in brackets with MelreLix.StringBuilder.StringFormat, and the message is written as is. I prefer this over formatting the text in the camp form, because other grid rows take their data through SetGridData and the row owns its own labels.

There are two edge cases. If the second element is not a GuildChattingInfo, the method returns early and leaves the labels alone. An empty user name yields an empty name label instead of a bare "[]". The prefab rows probably need the two labels wired, and that still needs a look.

In the guild master test I send a GS_CHAT_NFY before GS_GUILD_INFO_ACK. It has UserID 12, ChatType eGUILD_CHAT, UserName "Hana" and CHAT "pvp at nine". This shows that a line received before entering the camp is kept by the chatting manager and filled in when the camp opens. After pressing Btn_Guild, the test joins each UIGuild_Chatting row's label texts with a space, including inactive labels. It then asserts that some row reads exactly "[Hana] pvp at nine", which checks both the bracket format and the order of the labels. I also extend the test's job comment to mention the chat.